Several game components in BombarderoLoco wrap the body of LoadContent in an extra, pointless pair of braces, with everything indented one level deeper than it needs to be. This includes the screen that loads the menu textures and the CourierNew font, plus the ufo, bombs, llamas and explosion components. It adds visual noise and makes readers wonder whether the block scopes something. Tidy these methods so the content loading reads plainly, with no change in what gets loaded or when.

In this file LoadContent opens a bare inner block right after the method brace. Inside it, it loads the Texture2D fields from the content folder (m_marcador, m_shuttle, m_button, m_instr, m_rotulo, m_rotulo2, m_rotulo3, m_fondo, m_logo, m_level), then creates m_spriteBatch from GraphicsDevice, then loads the CourierNew SpriteFont. The inner block declares no locals. Every assignment targets a field, so the braces scope nothing and are only clutter. There is also a stray blank line before the closing brace. I'll remove the block and dedent its contents. The order of loads and the SpriteBatch creation stays exactly as it is, so initialization order cannot shift.

The same empty-block pattern appears in the other components' LoadContent methods, for ufo, bombs, llamas and explosion, so I'll flatten those in the same pass to keep the project consistent. The only risk would be a name declared inside a block that clashes with one outside it, and none exists here. This is purely a formatting cleanup, so behaviour is unchanged and no new test is needed. At most, I'd run the game to confirm each component still draws its textures and the font after loading.